A new user who sits on the challenge tutorial's start screen, with its touch prompt blinking, and only touches after a long wait should still move on. The touch should save tutorial progress 1, and the club-established dialog should follow. There is currently no test that guards this path.

The existing tests cover the challenge tutorial when the start screen is touched promptly. The waiting case is not covered. During the wait the touch prompt probably blinks in a loop, so objctTouchScreen2 may be hidden or not hittable at the moment of a single tap. A blink cycle or a stale state could therefore swallow the touch, and the tutorial would stall for users who pause before touching.

I am adding a test. It starts a new player with FirstStart, sets player.User.tutorial to -1, and restarts with NextStart. It waits 600 frames, then taps objctTouchScreen2 six times with 15-frame gaps, so at least one tap lands on a visible phase of the blink rather than depending on one lucky frame. After a final wait it looks at the screen. It checks two things: tutorial2.progress is 1 on the server, and the label text "クラブを結成しました！" appears. This pins both the saved progress and the visible continuation. If the touch turns out to be lost, the fix in the scene code still needs a look.